The precompiled serializer for the animal and item types does not build against the protobuf-net runtime this project references. That runtime's wire-type enum has no `Varint` member; the member is spelled `Variant`. The same mismatch appears in the other precompiled files. This file also declares `PrecompiledProtos` inside `ProtoBuf.Meta`, while the other partial pieces sit at global scope, so its methods never join the same class. The serializers need to compile and combine into one `PrecompiledProtos` model, and the bytes written must not change.

Every scalar `Write` method here calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. The affected methods are `idSpecies`, `stars`, `gender`, `color` and the optional `boss` on `CommonAnimal`, `antlers` on `Cervidae`, and `idCategory`, `showSingle` and `order` on `CommonItem`. The runtime we build against spells that member `Variant`, so each of these is a compile error. The fix is to use `WireType.Variant`. It names the same wire type, so the encoding does not change. The other precompiled files make the same substitution in their `WriteFieldHeader` calls, and in one `ProtoReader.HasSubValue` loop over packed ints, so the fix covers every generated part, not just this one.

The second problem is structural. This file wraps `PrecompiledProtos` in `namespace ProtoBuf.Meta`. The other partials are declared as `public sealed partial class PrecompiledProtos` with no enclosing namespace. Partial declarations only merge when they share a namespace, so this one currently defines a separate `ProtoBuf.Meta.PrecompiledProtos`. Its `Write`/`Read` overloads then never reach the model the rest of the code uses. I am dropping the namespace block and its closing brace so the class lives at global scope like its siblings.

Dropping the namespace has a side effect. Unqualified `ProtoWriter`, `ProtoReader`, `WireType` and `TypeModel` used to resolve because the code sat inside `ProtoBuf.Meta`, whose parent is `ProtoBuf`. Now I need `using ProtoBuf;` and `using ProtoBuf.Meta;` at the top. I could instead fully qualify every reference, as some sibling files do with `ProtoBuf.ProtoWriter` or `global::ProtoBuf.WireType`. That would touch far more lines for no behavioural gain, so two using directives are the smaller edit. I am leaving the body's indentation alone rather than reflowing the whole file. The `#pragma warning` lines still bracket the file. I still need to check that no type declared at global scope collides with the names these usings bring in.

None of the comments about encoding change, and the logic stays as it is. `idSpecies` and `idCategory` are still written with `WriteInt32` as plain varints, so a negative value still costs ten bytes. `boss` is still written only when the nullable has a value. The field numbers stay the same, including the gaps at 2, 3 and 5 in `CommonItem`. The removed namespace wrapper probably matters elsewhere too: any code that named `ProtoBuf.Meta.PrecompiledProtos` explicitly needs a look.

A test should round-trip a `CommonAnimal`, a `Cervidae` and a `CommonItem` through the precompiled model and compare each with the original. It should check that `boss` left null comes back null and an explicit false comes back false. It should assert that the first byte for `idSpecies = 1` is the field-1 varint header followed by a single value byte, and that `idSpecies = -1` produces a ten-byte value. It should also pin the exact bytes for a fixed instance, so any accidental change to the encoding shows up. Beyond that, simply building the project proves the enum spelling is right and that the partial parts merge.